The device model's parameter container is a partial class spread over many files, and several of those files each declare the same fields, such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1. That duplication breaks the build. Each field should be declared once, with its exact name kept, because dependency and refresh attributes look fields up by string.

This file declares STD_LockingState_1, STD_SWOptionActiveOverview_1 and LocalUserLevel as public fields of the container. Other partial files of the same container, DatasetParameterContainer, declare the same names, and C# does not allow one member name to be declared twice across parts of a partial class. The copies probably come from each file adding whatever fields its DependencyAttribute strings mention. I keep the names and types unchanged, because renaming would silently detach those string references. In every copy I can see, STD_LockingState_1 is an EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 is an EDDBitEnumerated32DataObject, so it does not matter which copy is kept.

I remove these declarations here. In the sibling files I do the same for their repeated fields, along with usings that are no longer needed. Dropping every copy would leave the dependency strings pointing at nothing, so I still need to check that exactly one declaration of each name remains somewhere in the container. A test should confirm that the container compiles and that each name looked up by a dependency or refresh attribute resolves, by reflection, to exactly one field.